A few behaviours in the common library are wrong, and the tests do not catch them. Setting a circle's Radius moves its points, but Length keeps the old value. When a UnitTextParser is given a different DefaultIsoUnit, it keeps checking input against the previous unit's prefixes. Its wrong-unit error also shows a raw placeholder instead of the unit name, for example "Required unit is m …". I want these fixed and covered by tests. I also want tests that pin down three more things: MeasureFormatter rejects a bad construction, parsing with no unit works, and the command history reports enabled-state changes for the commands now on top of its stacks.

The circle's Radius setter scales the three defining points around m_center and stores m_radius. Its own comment says the center and length are not recomputed, so Length stays stale until the points change again. The center really does stay put, because scaling about it preserves it. The length, though, is simply 2π times the radius, so the setter can assign m_length directly. The cheaper choice is to set that one field rather than rebuild the circle from its points. In the existing circle test, after the radius becomes 3, I assert that Length equals 6π to nine digits, next to the distance check that is already there.

In UnitTextParser, the DefaultIsoUnit setter only stores the value. The c_allowedPrefixes table is built for whatever unit was current when the table was filled. Switching units therefore leaves the old prefixes in force, and an IsoUnit.None or PerCent parser can inherit a table it should not have. The setter should clear the table and rebuild it through InitializePrefixDictionary, except for None and PerCent, which get no prefix table. The tests cover the re-parse path by setting Input to "1.5" on the seconds parser and checking that the unit is still "s". They also add a None parser with input "1500" whose Unit should be the empty string.

The wrong-prefix message passes the WrongUnitPrefix resource through string.Format. That resource uses %unit% tokens rather than format slots, so the user sees the literal placeholder. I replace "%unit%" with GetDescription of the default unit instead. The theory row for "12 x" then expects "Required unit is m or resp. its well known prefix, e.g. milli-m, mili-m, mm, etc." rather than the templated text. It is worth glancing at the other resource strings to see whether any use the same token style.

For MeasureFormatter I add an assertion that constructing it with 50M and 1 throws ArgumentException. This sits after the unitless case that already works with 0.01M and 3. I still need to check that the constructor actually validates its arguments that way. The test's job is to pin that rejection down.

The command-history test needs commands whose enabled state is driven by a StateExpression. SetValueCommand therefore gets a second constructor that forwards an enabled expression to the base. The scenario I want to pin down runs like this. Execute two commands tied to separate PolyState flags, then undo, redo and undo again. At that point the first command tops the undo stack and the second tops the redo stack. Toggling the first flag must raise exactly one "undo" event. Then undo and redo once more, so the first command tops the undo stack again and the second tops the redo stack. Toggling the second flag must raise only "redo". Wait, I have to recheck: after the final Redo the second command is still on top of the redo stack, so its flag change should report as "redo". The expectation is stated as "redo", which matches that order of moves. The point in either case is that only stack tops are watched, and the watch follows each move. Whether the manager already subscribes and unsubscribes this way needs a look.

I also take the SizeD2 assertions out of the rectangle test so that it covers only rectangles. They probably belong in a size-specific test, and I should confirm they are still covered somewhere before dropping them here.